Strings passed from the managed wrapper to the native SpApiDll library can be read with garbage past their end. Native code reads them as zero-terminated, but the buffer has no zero. Registering the settings-changed callback also reports the wrong struct size. Both interop calls should work reliably.

Utf8String encodes the value with Encoding.UTF8.GetBytes and pins that array as is. Its doc comment even says the bytes carry no terminating zero. The native side treats the pointer as a C string, so it reads past the array until it happens to hit a zero byte. I will grow the encoded array by one element before pinning. Array.Resize fills the new slot with zero, so there is no need to change the encoding path or keep a separate marshaller. A null value still throws from GetBytes. An empty string becomes a single zero byte, which is correct. The doc comment needs updating to match.

Separately, SettingsChangedCallbacksCommand sets StructSize from Marshal.SizeOf of InitParams, which looks like a copy-paste slip. It should measure its own type, because the native side probably uses StructSize to check the layout. Other places that set StructSize deserve a check for the same mistake. Tests should confirm that the pinned buffer ends with a zero byte and that its length is the UTF-8 length plus one.